CarScript carries some leftover clutter that makes it harder to read and maintain. The difficulty-reset flag, in both places it appears, has a name that says nothing about its purpose. The coin spawned on a shield hit is held in a vaguely named local. One statement has a stray double semicolon. The lane-change collision branch computes a value it never uses. The lane-change roll coroutine sets its locals twice, and the first value is thrown away. I want this tidied so the intent is clear, with no change at all to gameplay behaviour.

This is a readability pass over CarScript, and the rule I am holding to is that runtime behaviour must not move. In two places, probably a start path and a reset path, the script rolls UnityEngine.Random.Range(0, 6) == 5. It stores the result in a bool named ISzadi and uses it to choose between capping TrafficManager.Difficulty at 0 or at 2. The comment above the first one already explains the one-in-six reset, so the name is the only unclear part. I will rename it resetDifficulty in both spots. The expression and Mathf.Min call stay exactly as they are.

The two shield-collision branches each spawn a coin through trafficManager.SpawnCoin(), move it to the hit car's position, and pass its collider to CoinTrigger. The local there is called goo. I will call it coin. Each branch declares its own local in a separate block, so a matching name in both is fine. Nothing else in those branches changes: the tweens, the isDead flag and the hit sound all stay.

In the power-up code, the shield colour assignment ends in ";;". The second semicolon is an empty statement and does nothing. I will drop it.

In the laneChanging branch of the collision handling, a float target is computed from lanes[currentLane] minus carContainer's x, then passed through Mathf.Sign and Mathf.Clamp. After that it is never read. The two TweenPosition calls that follow use only currentSpeed and the positions of transform and col. Removing those two lines has no effect, because they only read state and write a local. I also note that the clamp multiplied by the sign looks odd: it always clamps to a range of 2 to 3 before applying the sign. That suggests the value was meant for something that never got wired up. I am not going to finish that idea here. Deleting it is the honest move, and adding a sideways nudge would change gameplay.

LaneChangeRotation declares t = 0 and sets currentRotation from carMesh's local z euler angle. A few lines later it resets t to 0 and currentRotation to 0, the first on a line indented with a tab unlike its neighbours. The carMesh read is dead, because it is overwritten before use. So the effective starting value is 0, and I will initialise currentRotation to 0 directly and delete the redundant reassignments. I considered keeping the carMesh read, since it seems more "correct" for a roll starting mid-tilt. But that would change how the roll starts whenever a lane change begins before the previous roll settles, and that is outside this task. targetRotation and the relative timing line stay the same.

No other file needs changes, since every renamed identifier is a method-local. There is little to test beyond compiling. If there is coverage around CarScript, the useful checks are these: difficulty never exceeds 2 after a reset, and drops to 0 only on the one-in-six roll. A shield hit still credits a coin through CoinTrigger. The lane-change roll still begins from zero rotation and reaches rotationAngle with the correct sign.